When syncing or sending data to the server fails, the app gives the user no sign of it. The error only goes to the console, and a loading indicator may stay on screen. Failures should appear to the user as a toast, and any loading overlay should be cleared.

Right now the catch block around the send path only does Console.WriteLine(ex.Message). On a device nobody sees that. The loading overlay shown by _dialogService is probably left up too, because nothing dismisses it on that path. In executeSincronizarDados the upload is queued through Device.BeginInvokeOnMainThread with an async lambda that awaits EnviarDadosParaServidor(false). Nothing awaits that lambda, so an exception thrown there escapes unobserved, and the surrounding method has already gone on to the reload, toast and ad. I'm not moving to awaiting the upload inline. That would hold up the local reload behind the network.

The plan has two parts. First, in the existing catch, replace the console write with _dialogService.MostrarToast(ex.Message) followed by RemoverLoading. Second, wrap the queued call in its own try/catch that toasts the message. The summary comment has to change to say that a failed queued upload now gets its own toast. It's worth checking whether EnviarDadosParaServidor already catches internally; if it does, the outer catch probably won't fire often. A test should force the upload to throw and confirm that a toast shows with the exception message, that the loading overlay is removed, and that the app doesn't crash.